The inline camera info that is read from the video stream and from camera replies comes out wrong. SEI payloads longer than 254 bytes get the wrong size. Binary pan, tilt and roll angles are read in the wrong byte order. Text values fail or scale wrongly on machines whose decimal separator is a comma. A text record also takes in the records that follow it. A reply that ends in zero padding can keep the parser from ever finishing. Mounting and lens data should read the same on every locale, and a malformed reply should end the parse.

In the SEI scan, the code reads one byte as the payload size and then copies the UUID. That byte is only the final part of the size. The size is written as a run of 0xFF bytes, each adding 255, and ends with a byte below 255. A single-byte read therefore gets any larger payload wrong, and it also leaves curPos inside the size bytes, so the UUID copy starts at the wrong offset. I want to sum the run before taking the final byte. The loop needs a bound so it cannot run past the buffer. I will stop it once curPos + 1 plus the UUID length reaches rawData.Length. That keeps the following BlockCopy inside the array, and the existing check before it already returns false on short data. seiLen also has to become an int, because the sum no longer fits in a byte.

The record parsers for the mounting and lens replies share the same structure. Each record is a big-endian length, then a type, then the value, and the length counts the 4-byte header. The bounds check only catches records that run past the end. It lets through a length smaller than the header. Zero padding at the end of a reply has length 0, and it passes the check because length + pos - 4 is less than the count. The step to the next record then probably moves pos backwards, so the parse never ends. I will reject any length below 4 in the same condition. That sets _wrongCodec and returns false, as other bad data already does. This is the right result for padding: the reply gets marked wrong, but the values read before the padding stay, and the loop ends.

For the binary angle records, the comment says BitConverter reads the values little-endian with no reversal. The record header itself is reversed before it is read, though, so the values are big-endian as well. I could write a small helper that reads big-endian, but the code already uses the pattern of reversing in place with Array.Reverse. I will reverse each 4-byte field, read it, and reverse it back, so val stays unchanged for anything that looks at it later. This applies to the pan-only 8-byte record and to all three fields of the 16-byte record.

The text records have two faults. Substring(pos * 2) takes everything up to the end of the string. The pan-only record then tries to parse later records as part of its number, and the lens code, as its own comment admits, adds values from later records to its lists. Limiting the substring to (length - 4) * 2 hex characters keeps each record to its own value. The length check above makes sure this stays within bounds. The second fault is that Single.Parse and Double.TryParse use the current culture, so "1.5" fails or turns into 15 under a comma locale. I will pass CultureInfo.InvariantCulture. For TryParse I also keep the default style, Float plus AllowThousands, so only the culture changes.

I will leave the lens lists as they are. They still grow with each reply and are never cleared, but changing that is a separate matter.

A test should run parseResponse under de-DE. It should give a binary 0x0be5 record with pan 0x00004000 and tilt 0x00008000 and expect 16384 and 32768 times the unit. It should also cover text records and lens records, each followed by zero padding. The parse should finish within a timeout, and only each record's own values should come through. A separate check for SEI data with a size of 255 or more would be useful too.